Link rectangles read from a page come out in a different number type from the other page positions the engine reports, such as where bookmarks point on a page. They should all be double precision, so callers can handle every coordinate the same way without converting.

Right now the link code reads each annotation's rectangle through `FPDFLink_GetAnnotRect`. It then builds `rect` as an implicitly typed array of left, bottom, right and top, taking `Math.Min`/`Math.Max` of each pair of corners. The element type comes from the type of the `ar` fields. Those are probably single-precision floats, since they fill a native rectangle struct. If so, `rect` is a float array, while bookmark positions on the page are doubles. I won't change the struct's fields, because its layout has to match what the native call writes. Casting each element is noisier than needed. Declaring the array as `double[]` widens every value implicitly and exactly.

The corner normalisation stays as it is, so rectangles stored with swapped corners still come out ordered. Whatever receives `rect`, probably the link record or its callers, needs a look to confirm it takes double arrays and doesn't rely on floats. A test should pin down a link whose corners are stored reversed. It should check that it yields doubles in left, bottom, right, top order with the same values as before.